The ambit (realm) helper misbehaves in two cases. The blessing progress ratio checks one max-exp value but divides by another, so it can divide by zero. Building total attributes for a profession with no ambit attribute data throws instead of returning an empty result. Both should be handled gracefully.

The progress getter guards with MaxExp(AmbitLevel) > 0 but then divides BlessingValue by CurMaxExp. If those two values ever differ, for example when CurMaxExp is zero while the level's max exp is positive, the division produces infinity or NaN. I'll check CurMaxExp itself, since it is the actual divisor, rather than keep the MaxExp(AmbitLevel) call. The guard and the division will then always agree.

In the total-attribute builder, a fresh list is added to mTotalAttMap for the occupation and floor, and then mAmbitAttMap[(int)occ] is indexed directly. For an occupation with no ambit entries this throws KeyNotFoundException. I'll return the empty totalAtts list early when the key is missing. Because that list is already stored in mTotalAttMap, later lookups for this occupation and floor probably reuse the empty cache rather than retrying. Tests should cover a zero CurMaxExp and an occupation absent from mAmbitAttMap.